The main-form test keeps its own copy of the timer callback that closes every form except the main window. DialogDriver already has the same loop, Mono comment included. Two copies can drift apart, so one shared helper should do this job for both places.

In this test the answerer timer ticks every 50 ms. On each tick it closes every open form that is not main and is not disposed, which dismisses the dialogs raised after PerformClick on fromLocalRepositoryToolStripMenuItem. DialogDriver's messageCloser does the same thing but also records each form's caption in MessageCaptions. It is the one that carries the comment about Mono keeping disposed forms in Application.OpenForms. I'll move the loop into a public static DialogDriver.CloseOthers(form, captions) and have both timers call it. Then the disposed-form filter lives in a single place.

The main-form test doesn't look at captions, so it passes a throwaway List<string>. An overload without a list would save that, but one signature keeps the helper small. This test then needs System.Collections.Generic and no longer needs System.Linq. Behaviour should stay the same, so the existing tests passing, under Mono too, is the check.